When a race is replayed with a changed machine and every person reaches the rescue point, the saving reminder appears before the race result. After the player answers "No", the result screen comes back, but its Next button no longer moves on to the unlocked-map-item screen. The flow stalls, and the player cannot continue after the race. After the reminder, the result's Next should work just as it does when no reminder is shown.

The exit handler state_racing_show_result_exit destroys the racing system unless the machine is heading to m_stateReward. When a race ends with unsaved machine changes, the flow goes from m_stateRacingShowResult to m_stateSavingReminder. Answering No then returns to m_stateRacingShowResult. The exit handler treats the trip to the reminder like any other exit and tears down the racing system. The result state is entered again without the racing data its Next path probably depends on, so OnClickNext no longer reaches m_stateShowUnlockedMapItemState. The fix is to add m_stateSavingReminder to the exit condition, so the racing system survives a trip that comes straight back. I am not moving destroyRacingSystem into the reminder's own exit. That would spread racing cleanup across unrelated states, and the existing exception for m_stateReward already sets the pattern. The comment needs updating to name both exceptions. One edge case still needs a look: if the player answers Yes, the reminder might lead somewhere other than back to the result, and I should confirm the racing system is still destroyed on that path.

The test should reproduce the real path as closely as it can. It skips the tutorial, advances to world 11, buys the ticket, marks the reward claimed, and adds the item. It then changes the machine with a tap and plays the race. It pushes every current object into the RescuePointCollider, waits for the saving reminder, and clicks No. It should then assert that the state is m_stateRacingShowResult, and that the MissionComplete Next leads to m_stateShowUnlockedMapItemState.